The Excel export helpers write each generated workbook to a temp file, read its bytes back, and then leave the file on disk, so the temp folder fills up with every download. Also, when the file extension is not one of the known Excel types, no result object gets built, and the download fails with an exception. Exports should clean up after themselves and still return the file for any extension.

Two of the three export methods here write the workbook to tempFileName and read it into a buffer inside a stream block. Each then calls System.GC.Collect to release the file, but it never removes the file, so every export from them leaves a copy behind. After that, a switch on the extension builds a FileContentResult with an Excel MIME type. The default branch does nothing, so result stays null and setting result.FileDownloadName throws. I am deleting tempFileName right after the read and the GC call, at that point in both methods that write one. In all three switches the default branch will return the buffer as application/octet-stream, so an unknown extension still downloads instead of failing. A generic MIME type is the honest choice there, because the bytes are whatever was written and guessing an Excel type could be wrong.

The sibling helper that wraps CreateExcel has the same leak and gets the same delete. Its tests should check that after an export the directory holds only ExcelConfig.xml. For the default branch, a test should check that an export with an unrecognised extension returns the bytes rather than throwing.